The filter-parameter wrappers contain needless ceremony. A throwaway local holds the default signal colour before it goes into its brush, and BaseFilterInstance casts `this` to its own type. This is pure cleanup with no behaviour change, to make the code easier to read alongside similar tidying elsewhere.

In the constructor, the default signal colour is built with System.Windows.Media.Color.FromArgb(255, 255, 255, 0). That value goes into a local `c` that is used exactly once, to create the SolidColorBrush assigned to `_color`. Folding the FromArgb call straight into the brush constructor keeps the same opaque yellow and the same `_color` assignment. The comment above it still describes the value correctly. The BaseFilterInstance getter returns `(BaseFilterParams)this`. Since this class is BaseFilterParams (or derives from it), the cast is an identity conversion that the compiler already does implicitly, so returning `this` is equivalent.

I'm keeping this strictly to expression simplification, the same as in FiltersTemplate.Copy, the channel setup and the tap setters. The order of side effects in the constructor stays put: `_color` is still set before `_nativeFilterParams` and the property-driven ParamsChanged notification. No test should need to change. A check that a new instance's brush colour is ARGB 255,255,255,0, and that BaseFilterInstance returns the same reference, would confirm this.